The OAuth connection setup for the CRM client builds its connection string twice. The retry path, which runs without the password, repeats every key by hand. So the two lists can drift apart: a key added or changed in the first attempt can quietly go missing from the retry. The retry should stay the same as the first attempt except that it has no password and uses the updated prompt behaviour, so the two stay in step.

Right now the first attempt builds a DbConnectionStringBuilder with AuthType, ClientId, Username, Password, Url, RedirectUri, TokenCacheStorePath, LoginPrompt and RequireNewInstance, then keeps only its ConnectionString. If the first client fails and the code reaches the retry, promptBehavior may be set to PromptBehavior.Always, and then a second builder is written out in full. It lists every key except Password. The two literal lists happen to match today, but nothing keeps them matched. The comment above the builder notes that it keeps values such as the username and password as typed so they cannot add or replace keys. I want the retry to keep that same property and not rebuild anything by hand.

So I'll keep the builder itself in crmClientAuth, not the string. Both CrmServiceClient constructions will take crmClientAuth.ConnectionString. For the retry I'll remove the "Password" key and overwrite "LoginPrompt" with the current promptBehavior. Everything else carries over unchanged. Going through the indexer still escapes values, so the quoting behaviour stays the same. Removing a key that is present is simple, and the builder always has Password here.

A test should check that the retry connection string has no Password entry, carries the new LoginPrompt value, and otherwise matches the first attempt key for key. It should also check that a password containing ';' or '=' doesn't leak into other keys on the first attempt.